The receipt-printing code in the POS windows formats quantities, unit prices and money amounts through the client library's `ConvertToAppFormat` helper. We want that formatting to come from the shared validation library instead, so every screen and receipt formats numbers the same way from one place.

This window also defines its own `InitializeComponent` by hand, which gets in the way of the XAML-generated one and stops the project from building cleanly.

Afterwards, the window should build. Printed receipts should look exactly as they do now: same figures, same column alignment, same discount and balance lines.

Today this window builds its receipt text in one long print routine. It walks table `t2` for the item lines and prints the totals from `t1`. It then lists payments from the payment table and adds a "Change Given" line. Every number on the receipt except the GST percentage goes through `CommonFunctions.ConvertToAppFormat` with one of three keys: `CURRENCYFORMAT`, `QTYFORMAT` or `UNITFORMAT`. `GetCorporatePOSDiscRoundownAmount` also formats `DISC_AMT` and `ROUND_DOWN_AMT` with `CURRENCYFORMAT` and then calls `double.TryParse` on the result. The class also carries an `IComponentConnector` region with a hand-written `InitializeComponent`. It checks `_contentLoaded` and loads a hard-coded XAML resource URI.

The formatting helper is moving to the validation library, so the calls need to point at the `GSValidatation` class in `Evtaren.G8CLS.ValidatationLibrary`. Sibling receipt windows need the same switch. I will add the namespace import and swap each call, keeping the arguments and format keys unchanged. The `Evtaren.G8CLS.ClientLibrary` import has to stay: `CommonFunctions.objDatasetTosave` is still where every value comes from.

The other option the code suggests is leaving a thin forwarding method on `CommonFunctions` so the callers don't change. I'd rather not. That leaves two names for one operation, and the point is a single source of formatting.

The hand-written `InitializeComponent` probably collides with the one the XAML build generates for this partial window class. That generated method also owns `_contentLoaded` and the resource locator. The sensible fix is to delete the whole region and let the generated code do the wiring. Hard-coding the component URI here is fragile anyway. One sibling window likewise declares `IStyleConnector` in its own base list, and that needs the same trim. Other windows may carry similar leftovers, and they still need a look.

Edge cases:
- **Zero discount.** The check compares the raw `DISC_AMT` string to `"0"` before any formatting, so that behaviour is untouched.
- **Round-trip through `TryParse`.** `GetCorporatePOSDiscRoundownAmount` formats a value and then parses it back. If the new formatter emits anything `double.TryParse` rejects, such as a currency symbol, the parse fails silently and yields zero. That would drop the "Discount Amount" line, because it only prints when the value is greater than 0. I need to confirm the new method's output for `CURRENCYFORMAT` round-trips through a plain parse.
- **Column widths.** The columns are padded to fixed widths, such as `intNoOfChar - 19` and the thirds of the line for qty, price and total. A different digit grouping or number of decimals would shift the alignment.
- **Negative amounts.** The discount and change lines prefix `"-"` to the formatted value, so the formatter must not add its own sign for those positive inputs.

A test should feed a fixed dataset through the receipt builder and compare the full text against the current output character for character. The dataset should cover:
- an item with zero discount and one with a non-zero discount;
- an item name longer than `intNoOfChar - 20`;
- a non-zero `TOTAL_BALANCE_AMT` with payment rows;
- a non-zero `BALANCE_AMOUNT`.

A separate check should confirm that `GetCorporatePOSDiscRoundownAmount` still returns the rounded difference of the discount and the round-down amount. Finally, the window should construct and load its XAML without a duplicate-member error.